The Node code has local variable names that are misspelled or misleading. In deleteAtom, the flag that records whether the target atom was found is called foundOMatch, though it applies to any atom name, not only oxygens. In the dihedral parsing code, the array of split angle strings is spelled dihedralAnlges. These names slow down reading and grepping, and they make the code look careless. They should be given clear, correctly spelled names, and nothing about what the code does should change.

In deleteAtom, a boolean is set to true when the loop finds and deletes the atom whose name matches fullAtomName. After the loop it decides what happens next. If nothing matched and the name is "O6", the method calls itself to delete H16. Any other miss throws NoSuchAtomException. The flag is called foundOMatch, which suggests it only tracks oxygen matches. That is wrong: fullAtomName can be any prefix plus a position. Renaming it to foundMatch makes the name fit what the flag actually records. In the dihedral reader, the array made by splitting tokens[pairNumber] on spaces is spelled dihedralAnlges, a plain typo. I will correct it to dihedralAngles everywhere it is used: at the declaration and at the three places that parse index 0, index 1 and, for kind "3", index 2.

Both variables are method locals, so the renames cannot reach callers. Every use sits inside the same method. I am leaving logic alone on purpose: the O6 to H16 fallback, the exception message text, the 0.001 offsets and the pairNumber adjustment all stay exactly as they are. Other files in the project are getting the same kind of cleanup (for example chars becoming tokens and substiuentNode becoming substituentNode), so this fits a wider naming pass rather than being a standalone fix.

Behaviour should be identical, so compiling cleanly is the main check. I will make sure no leftover reference to the old spellings remains in this file. Existing tests should cover the two paths that matter: deleting a missing O6 falls back to H16, and a missing non-O6 atom still throws. A kind "3" token should still fill dihedral[2]. If those tests do not exist yet, they are worth adding to pin down that the renames changed nothing.